Three places in this class cast the result of looking up a download item in the plug-in's list to DownloadItem, although the lookup probably already returns that type. The redundant casts clutter the code and hide the real return type. They should go, with behaviour unchanged.

ItemRenamed and UpdatedDownloader both call Deleted and then pass PlugIn.DownloadItemList.GetItem(...) to CheckDownloader, wrapped in an explicit (DownloadItem) cast. The settings branch of the menu handler does the same when it assigns to a local DownloadItem before its null check. GetItem probably already returns DownloadItem, so each cast is a no-op. It suggests the lookup is looser than it is, and it turns a type mismatch into a runtime InvalidCastException rather than a compile error. I still need to confirm the signature of GetItem before dropping the casts.

I prefer dropping the casts to using `as` or adding a type check. If GetItem is already typed, any of those would only add noise. Null still passes through unchanged, so CheckDownloader and the downloader != null check behave as before. Nothing else should need to change. A test should show that renaming or updating an item still re-checks its downloader, and that the settings menu still handles a missing item through the null path.